Two NewMath tests need tightening. The matrix-correction test also asserts something about an "ideal" grid configuration that is not firmly established. The missing-settings test passes on any exception at all, so it would still pass if SetSetting failed for some unrelated reason. Each test should pin down only the behaviour we actually know and rely on.

MatrixCorrectionMovesAPointByItsGridAndAnIdealGridLeavesIt has two halves. The first configures type 1 as an "ideal" grid. It then asserts that correction shifts the point by OffsetPx, within one pixel, on both axes. That rests on an assumption in its comment: the grids are raw screen points and the references carry the screen offset. I don't want the suite to encode that assumption as a fact. The second half is the solid one. With the default SMT32N configuration, the grid samples about 565 where the reference is 540, so x moves back by between 10 and 40 pixels beyond the offset. I'll keep only that half, declare plain and corrected there with var, and rename the test to say that correction moves a point by its grid.

MissingSettingsKeyThrows parses a settings object holding only "v" and "type". It then expects SetSetting to throw, but Assert.ThrowsAny<Exception> accepts anything. The real failure is that the "sp" lookup returns null and is then dereferenced, so I'll assert NullReferenceException exactly and note the missing key in a comment. This makes the test state the current behaviour, not bless it. If SetSetting later gets an explicit check with its own exception, this test should change deliberately with it.